In the search form, pressing Enter in the SSCC or lot search box under Mono sometimes does nothing. When the box got focus from its menu item rather than from a click, Enter raises only KeyDown, so the filter never runs. Enter should filter the label list however the box was focused, and should filter only once. The test should cover both paths.

The handler in frmRicerche that filters on Enter is wired only to the KeyUp events of txtRicLotto and txtRicSSCC. Under Mono, Enter in a box that a click focused raises KeyUp. If the menu item's Focus gave the box its focus, Enter raises KeyDown instead, so that path never filters. I am wiring the same handler to KeyDown as well as KeyUp, not moving it to KeyDown only, because the click path still depends on KeyUp. Running the filter twice would be a risk, but the box is emptied after filtering, so the second event finds an empty text and exits at the existing empty check. I will note that in a comment.

In DatiTests, the invio helper always fires OnKeyUp. I am giving it a parameter for the event name so one test can exercise both routes. The second SSCC search, "0432", goes through OnKeyDown, and the other two keep OnKeyUp. The row counts collected after each call should stay as they were. That shows KeyDown filters the grid just as KeyUp does.